The world settings for friendly fire, shared research, shared map, shared flags, shared spawn points and random spawn points never reach clients. Whatever the host picks, each one always reads back as false. Every synced world profile must carry these six values correctly so server rules and client UI agree.

In WorldSettingProfileNetworkStruct, the six bool properties IsFriendlyFireEnabled, IsResearchShared, IsMapShared, IsFlagShared, IsSpawnPointShared and IsUsingRandomSpawnPoints are marked [Networked], but each has a getter that returns default and an empty setter. Any assignment is thrown away, so every read returns false. SurvivalDifficulty, declared above them, is already a plain { get; set; } under [Networked], and I want the six bools to follow that same form so the networked-property handling (probably weaving) can supply real backing storage. Putting a hand-written field behind each one would go against that pattern and could clash with how the networked layout is built.

Callers that build or read this struct probably need a look. Some of them may have worked around the always-false values. I also need to confirm that the struct's size or layout still fits what the network side expects once real storage exists. A test should set each of the six flags to true on one profile, send it or copy it across, and check that every flag reads back true. It should also check that turning one flag on leaves the others false, which catches crossed storage.